Nicknames containing umlauts may not fit the device's nickname field, which holds a fixed number of UTF-8 bytes. A long nickname should be cut to fit that field without splitting a letter, so the device shows a clean, readable name.

The existing tests probably exercise nicknames only with plain ASCII text, where letters and bytes are the same count. With umlauts, a 32-letter name becomes 34 bytes in UTF-8. That is where truncation goes wrong: cutting by characters would still overflow the field, and cutting at a raw byte offset could leave half of a two-byte letter. I still need to check how the write path for NICKNAME_A encodes and trims the value before it reaches the simulated device.

Rather than reasoning about it abstractly, I want a test that goes through the real path. It connects, waits for the initial "Boiler 2", proposes "Überdruckstation Süd, Kesselhaus" on a clone of the parameter, flushes it, and waits for the device's Nickname. The expected result is "Überdruckstation Süd, Kesselha". Those 30 letters, with Ü and ü taking two bytes each, come to exactly 32 bytes. The test should also wait until no NICKNAME_A task is left active, so a write that never settles does not pass.